When a logic expression or action script reads a point that has no value yet, the refusal the operator sees is probably not a readable sentence. It should be a plain, complete sentence that says a point the expression or script reads has no value to read. Both saving an expression variable and running an action should give this sentence.

In this test, "Setpoint" is created as a Memory variable with initialValue "20". I expect that reading it right away through "Variables.Setpoint" still finds no value: upserting "Doubled" as an Expression is refused, and so is running the "Double setpoint" action. That part is my reading of the expected results, not something I have confirmed in the runtime. I think the refusal text today is whatever the evaluator throws internally, and it is probably not a sentence an operator can act on. I still need to check where the expression path and the script path each surface that failure, so that both produce the same wording. The wording should differ only in "expression" versus "script".

I want to pin this down with a test in LogicToolsTests that starts the station and LogicRuntimeHost and stops the host in a finally block. The test should check the exact strings. For VariableUpsert that is "A point the expression reads has no value to read.". For ActionRun it is the same sentence with "script", prefixed by "Action 'Double setpoint' failed: ". The test should also confirm that the action itself saves without complaint, because a script should be refused only when it runs.